There is no test today that checks the game clock across a month boundary, and a new player can only be started at the server's current time. I want a test showing that, when play starts seconds before midnight on the last day of February, the game date moves into March 1st with no errors. This matters because day-based features rely on the game date rolling over correctly.

Right now NewPlayer always sets Server.Offset to TimeSpan.Zero. That means every start-up test runs at the real current time, so rollover behaviour can't be pinned down. I'll add an optional TimeSpan offset parameter to NewPlayer and keep its default, so no existing caller changes. It's cleaner than adding a separate helper, because the server's reported time is already driven by the offset.

In StartTests the new test picks 23:59:50 local time on 28 February 2027. 2027 is not a leap year, so the next day really is 1 March. The offset is that moment as a DateTimeOffset minus DateTimeOffset.UtcNow. Going through DateTimeOffset keeps the local-versus-UTC handling consistent. The test waits 15 seconds, which carries the clock past midnight. It then asserts that GameClock.GetGameTime.Date equals 1 March 2027 and calls Play.NoErrors. That pins down both the date math, which must not produce an invalid day 29 or 31, and that the rollover runs cleanly.